After switching the app language in Settings, the theme drop-down goes blank. The theme itself stays applied, but the box no longer shows which theme is selected until the user picks one again. The box should keep showing the current theme, under its newly translated name, whenever the language changes.

Separately, the settings toggle test points autostart at a temporary config folder only partway through. The view model reads the autostart state when it is created, so the test should set up that folder before the view model exists.

In `MainViewModel`, the `SelectedThemeIndex` setter returns early when the value is negative or at or past `ThemeValues.Length`. It also returns when `SetProperty` reports no change. Otherwise it applies the theme and saves it. I think the blank box comes from this. When the language changes, the theme names in `AvailableThemes` are replaced. While the ComboBox swaps its items it clears its selection and pushes -1 back through the binding. The setter ignores that -1 and raises nothing, so the view model still holds the right index while the box sits empty. Nothing tells the box to show the theme again.

Ignoring -1 is still correct, because no theme should be applied or saved for it. What is missing is a way to push the theme in use back to the box. If I raise the property change straight away inside the setter, the box is probably still in the middle of its item swap and will clear itself again. So I post the work to the dispatcher, where it runs after the swap is finished. Raising a change with the same index the binding already believes it holds might not move the box. Instead I briefly expose -1, raise the change, restore the real index and raise it again. That gives the binding a real change, from -1 to the theme. I set the backing field `_selectedThemeIndex` directly so that neither `ApplyTheme` nor `SaveThemeAsync` runs. A language switch must not count as a theme choice or cause a save. Values past the end keep the existing early return.

A view-model-only test cannot catch this, because the failure is in how the ComboBox and the binding interact. In the language and theme test I host a `SettingsPage` in a real `Window` whose DataContext is the view model. I find the theme box as the ComboBox with three items. After switching to English, I wait until its `SelectedItem` reads "System default". The test already resets `SelectedThemeIndex` to 0 at the end, and it now closes the window as well.

The toggle test sets `XDG_CONFIG_HOME` only just before it sets `StartWithSystem`. By then the view model has already read the autostart state from wherever the variable pointed at creation time. I move the temp folder setup, and the try/finally that clears the variable, before `TestSetup.MainAsync`. The body goes into a helper that receives the folder path, so the existing checks on the `cyrolin.desktop` entry and the `--autostart` text stay the same.